In the string overload of InsertBakDly, the parameter named aTypeId actually holds an account type code (the atype typeid), while the ulong overload uses aTypeId for the database id. The clashing names invite mix-ups. Rename these locals so each name says what it holds, with no change in behaviour.

The string overload of InsertBakDly takes an account's typeid code, such as "0000200001", in a parameter called aTypeId. It looks up the matching atype row for the current profile and then passes the resulting id, stored in aTypeCode, to the ulong overload. That overload also calls its parameter aTypeId, but there the value is the numeric id. The names are swapped: the code is called an "id" and the id is called a "code". I'll rename the string parameter to aTypeTypeId, which matches the atypetypeid key WriteDlya reads from details. I'll rename the parsed local to aTypeId, which matches the callee's parameter.

This is a pure rename. Both renamed values are in scope only inside this method, and named arguments probably aren't used, but I should check. The SQL, the @typeid binding and the Rows[0] behaviour when no row exists all stay the same. No test needs new behaviour. Existing tests that post bills through this overload should pass unchanged.